Two test fixtures each repeat the same steps to record a .ln8 file from the emulated unit through the "read measurement data" menu. I want that recording done in one shared place in the UI test helpers, so fixtures stay short and can't drift apart.

Today each fixture does the same sequence. It points the LT_UNIT environment variable at a unit text file and opens the parent form with Ui.Start. It queues Ui.Answer so that Ui.FileName fills the save dialog with the target path, clicks the ltcDataSaveMenuI item through Ui.Run, and calls Ui.Close in a finally. One fixture writes its own generated unit.txt first. The other resolves a stub file relative to the base directory. Only the input path and the output path differ, so I'm putting a static helper next to Start and Close that takes those two strings. Both fixtures will call it.

The helper keeps Close in a finally, so the form is disposed even if the menu click throws. One fixture currently asserts that ln8 + "_eeu" exists inside its try block. That check moves to just after the helper returns, which is after the form has closed. It should still hold, because the file is written during the menu action. The existing fixtures passing unchanged, including that _eeu assertion, is what pins down that behaviour is preserved.